The mall's announcement list page shows every announcement to every visitor, whatever audience it was meant for. Each user should see only the announcements aimed at them, and the keyword search should still narrow that list. This matters because announcements are meant for particular users or groups.

Today the page builds a keyword clause that starts with "and" and passes it to the static `GetAll(string sqlwhere)` in the Affichet data layer. That method selects all rows with DeleteMark=1, appends the clause, and orders by Affichet_Date descending. Nothing in that query looks at the current user or at Affichet_UserGroup, so everyone gets the full list. The page already has `stuid`, and the data layer already has `GetAffichetListByUserid`, which takes a user id and an extra where clause. Routing the page through that method is cleaner than bolting user filtering onto the generic `GetAll`.

Once the page stops calling the static overload, it probably has no other callers, so I am removing it rather than leaving a way to list everything unfiltered. I still need to search the project to confirm that. The instance `GetAll(int size, string sqlwhere)` stays as it is.

`GetAffichetListByUserid` still needs a look on two points. It must accept a clause that begins with "and" in the same way, and it is not yet clear whether it keeps the newest-first ordering the page had. A test should check three things: a user sees only the announcements meant for them, the keyword still filters that set, and rows with DeleteMark not equal to 1 stay hidden.